Computing results after an analysis takes longer than it needs to. The per-bar stress pass and the per-mode eigenvector handling repeat work inside hot loops. Results should stay exactly the same but come back faster, because large models run this post-processing on every solve.

In the loop that fills each bar's end forces and moments, MaxStress is computed by sampling 11 stations along the bar (i / 10.0 for i from 0 to 10) and taking the largest MAX_STRESS value. The lambda calls b.Axes() at every station, so the bar's local coordinate system is rebuilt 11 times per bar. Those axes depend only on the bar, not on the station, so this is wasted work that grows with the bar count. I'll compute the CCoordSystem once per bar before the Max call and pass it to Value. This assumes Axes() has no side effects and returns the same frame each call, which is probably so but is worth checking.

A second hot spot is in the mode normalisation. It slices each eigenvector with Skip/Take/ToArray, and Skip has to step past k * n elements every time. A direct Array.Copy of the same n values from offset k * n is the cheaper way to do it. A test should check that MaxStress, TotalWeight and the normalised mode shapes and their signs stay the same on a sample model.